In NoticStaffOpenFloor, the local flag isNotExist means the opposite of what it tracks. It is set when a newly reached staff floor is found, and that is what triggers the new-staff notice. The flag should be renamed to say what it means, so the logic reads correctly.

NoticStaffOpenFloor walks the array from StaticData.StaffInfo.Instance.GetStaffOpenArray(). For floors above the saved one, it checks whether GameDefine.Define._bestStageNo.Int is at least stageArray[i]. If so, it sets the flag and records i in GameDefine.Define._staffOpenFloor. When the flag is true, it shows obNewNoticStaffBuy and clears panelStaffBuy. So the flag really means "a new floor was reached". The name isNotExist suggests a missing entry and makes the final if read backwards. I'm renaming it to isNewFloor, which matches the nearby comment about the last reached floor becoming the new one.

This is a rename only. The initial value, the comparisons, the loop bounds and the branch all stay the same, so behaviour does not change. The variable is local, so nothing outside this method refers to it. No new test is needed. An existing check that the notice appears once bestStageNo reaches a floor above the saved one should still pass.